When several units are previewed or printed together, any table that spliter.xml does not split is saved as one file named from the year and the table group, such as 2017_j2_1.xlsx. Every unit writes to that same path, so each unit's file overwrites the one before it. Only the last unit's table survives, and the print output for the other units is silently lost. Each unit's unsplit table should be saved in a file of its own. The loop that saves these files also needs to be testable on its own, without a view model.

Today the print path of the export builds `excelList`, a dictionary from unit code to that unit's filled workbooks, and then loops over it inside the same method. For each workbook it fits the sheet to one page wide and one page high. It then looks for a `ModelSpliterItem` whose `Names` contains the sheet's `Key3`. If one is found, `SplitJBPrint` gets `kv.Key` and names the split files itself. If none is found, the workbook is saved whole as `{year}_{Key1}.xlsx` in `saveFolder`, and the existing comment states plainly that units with the same `Key1` overwrite each other. That is the bug: the unit code is simply never part of the unsplit file name.

The fix in the name is small. I add the unit code as a third component, `{year}_{Key1}_{unit code}.xlsx`, which makes each path distinct per unit in the same folder. The split branch already uses `kv.Key` in the split call, so both branches will then tell units apart. I also update the comment so it stops describing the overwrite.

To pin this down in a test, I do not want to drive the whole view model and database just to reach this loop. I pull the loop out into a public static `PrintUnits`. It takes what the loop actually reads: the page-number flag (previously `viewModel.PrintYeMa`), the save folder, the print items, `excelList`, the result list, `pageIndex`, `dtPrint` and `tokenHandler`. The original method returns its result. I could instead have made the view model injectable, but the loop only needs one boolean from it, so passing a bool is the least intrusive choice. Nothing else in the body needs to change apart from replacing `viewModel.PrintYeMa` with the parameter in both the `AddFooterHeader` and `SplitJBPrint` calls. The `pageIndex += afterSplitItems.Count` bookkeeping stays as it is.

There are edge cases to keep in mind. `pageIndex` is a value parameter, so any later use of it in the caller after the call would not see the increments. The caller returns the extracted method's result directly, so that is fine, but I should keep it that way. The method still reads the static `ExportExcelBase.SpliterConfig` and `UserContext.Instance.CurrentYear`, so a test has to set the spliter config and reset it to null afterwards. If the year has not been set, the file name will carry whatever default `CurrentYear` holds, which is harmless for a uniqueness test. Anything downstream that expects the old two-part file name probably needs a look.

The test builds two units, each with a `j2_1` sheet whose cell (1,0) holds its unit code. It uses an empty spliter config so both units take the whole-file branch, with page numbering off and no token handler. It then asserts that the returned items, loaded back from their `FilePath`, hold each unit's own code in order. That check fails under the old naming because both items would point at one file that holds the second unit.